When an online clock count arrives from the server, the four coloured buttons (red, blue, yellow, green) do not pick up their synced counts. Each button should show the count the server sent so that all online players see the same state.

After `UncompressVec(countserv)` splits the server's packed int into `countvec`, each button gets `SendMessage("OnlineSync", countvec.x)` and the same for y, z and w. Those components are floats, so a boxed float goes out. The buttons' `OnlineSync` probably takes an int, which I still need to confirm. Unity's `SendMessage` does not convert the argument, so the matching handler is probably never called, or an error is logged, and the buttons stay unsynced.

I could make the receivers take a float instead. But these values are counts, and the buttons probably hold them as ints. So I'll cast to int at the four call sites in ClockLighter. The values come from unpacking an int, so they should already be whole numbers and the cast should lose nothing. A test should send a packed count through this sync path. It should check that each button takes its own component and that the scene output has no "Error".